The tabbing in the map-layout text editor is unreliable. When the pointer happens to be over the property grid, Tab moves the grid's selection even though the keyboard focus is on another control, such as the button. When the grid is the last control in the window's tab order, pressing Tab past its last property should return to the first control, but it does not do that properly.

The results-layout flow also lacks coverage in two cases. Cancelling the "Guardar Documento" dialog should save nothing. A result layer outside every municipality should be rejected with its message.

The grid's form-wide key handler now decides whether to act by checking whether the cursor position falls inside the grid's screen rectangle. That ties keyboard behaviour to where the mouse happens to be. With focus on the button and the pointer resting over the grid, Tab moves the grid's selection instead of the focus. I want the check to depend on whether the grid contains the focus. At the end of the property list, the handler calls GetNextControl on the parent and focuses the result. When the grid is the last control in the tab order, that call probably returns null rather than wrapping round. SelectNextControl with wrap enabled gives "back to the first after the last" directly, so I prefer it over special-casing null.

To test this without real keyboard input, I need to raise the form's KeyDown the way a key press would. The handler hangs off the form, not the grid. Invoking Control.OnKeyDown on the form through reflection with a KeyEventArgs is the smallest way to fire it. I also need "the last property in display order". A small helper can walk from the selected item up to the root and then down the last child at each level, so the test can jump straight to the end of the list.

The tab test on EditTxtPlant has to pin down three behaviours. With the grid focused and the pointer moved well outside the window, Tab changes the selected item; the old cursor check would have failed this. From the last property, Tab lands on button1. With the button focused and the pointer placed over the grid, Tab leaves the selected item untouched. The wrap case needs its own form, holding a TextBox and a TabbedPropertyGrid over EditTxtPlantProps, with the grid added last and given the form through SetParent. Tab from its last property should focus the text box.

The existing layout test drives the whole flow inline: the start window, the gdb picker, the layer list, the image pickers and the save dialog. I turn that flow into a helper that takes the gdb, the layer to pick, the document path, and an optional list to collect the layers offered. That way one copied gdb serves several runs. The original assertion that the list offers exactly Barrido_Ruta and Barrido_Sectores moves to the caller through that collected list. When the document path is null, the helper presses Cancel in the save dialog instead of filling it in.

With the helper in place I can add the two missing cases cheaply. Choosing Barrido_Sectores and cancelling must produce no messages and no stray file. I check both the bare name and the .mxd name relative to the working directory, deleting the bare-name leftover first, since a cancelled save that falls back to a default name would probably end up there. For the rejection case, I write a one-feature shapefile with an envelope from 0 to 10, far from Villaverde, into the gdb's Resultados folder with a SECTOR attribute. The layout must then return the message "No se encuentra el municipio sobre el que se está realizando el estudio".

The editor's resize handler should subtract the grid's Left and Top when sizing it, so an offset grid does not overflow the window. The LimpCampos reset and the CSV fill-data window are being tightened at the same time and get their own tests. The new imports here are System.Collections.Generic and System.Reflection.